The stock test suite does not yet cover three article-level queries that shops rely on. The first is the last sale per shop with its discounted price. The second is the most recent sale and purchase movements for an article, including the counterpart's company name. The third is recalculating last costs from head-office loads. A regression in any of these would silently give staff wrong prices or costs, so each one needs tests against realistic data in the shop and central schemas. The tests should fix the expected numbers, cover the fallback when a shop has no load, and pass with the current behaviour.

The test class already seeds data through BaseDati.Esegui and reads it back with BaseDati.Valore across the schemas in BaseDati.schemi. There is also a TipiMovimento helper that prepares movement types. The articolo class exposes dammi_ultimevendite_articolo, dammi_movimenti_vendita_articolo, dammi_movimenti_acquisti_articolo and ricalcolo_costi_ultimi, and none of them has a test here yet. I want each one tested against data where the correct answer differs from the naive one.

For the last sale per shop I insert rows into vendite_elaborazione_dettagli in npuntocassa. NEGOZIO1 gets two CO rows, and the later one has qta 3, prezzo 20 and sconto 6. NEGOZIO2 gets a CO row at 25 with sconto 5, then a later RC row. I expect exactly two rows, one per shop. NEGOZIO1 should show a prezzo_scontato of 18, which pins down that the latest row wins and that the discount is spread over the quantity rather than taken off in full. NEGOZIO2 should show 20. That result only holds if the later RC row is ignored, or if it does not win for some other reason; the query probably filters on document type, and I should check it before relying on that reading. Row ids 7401 to 7404 are chosen to stay clear of other fixtures.

The movements test goes to negozio2. I add a supplier and a customer to anagrafica, and two carscar headers, A_CA and A_SC, each linked to one of them by pi. Each header has one line in dettagli_carscar carrying scontov_ordine. The sale line has prezzo 30 and a discount of 2, so I expect 28 and "ROSSI SRL". The purchase line has costo_ultimo 8 and a discount of 1, so I expect 7 and "GROSSISTA SPA". Before querying I set schermata='S' on A_SC in every schema. The sale query probably uses that flag to tell sale types from other types; whether TipiMovimento already sets it still needs a look, but setting it explicitly keeps the test self-contained. This test needs the four-argument articolo constructor, which takes fx.negozio2.

The cost recalculation test creates A-RCU1 and A-RCU2 in every schema, then raises A-RCU2's central cost to 6 in npuntocassa. In negozio1 I add two head-office loads for A-RCU1, both with idcentro 0 and on consecutive days, at costs 8 and 9. After I call ricalcolo_costi_ultimi(fx.negozio1, false, ""), A-RCU1 should be 9 in both negozio1 and npuntocassa. That pins down three things: the most recent load wins, the central row is updated too, and the starting value of 1 is overwritten. A-RCU2 has no load, so in negozio1 it should take the central 6 rather than keep its local 4. I leave a comment on that assertion because the fallback is the non-obvious part.

I could have asserted whole DataTables or row counts everywhere. I chose to check only the values that carry meaning, such as discounted prices, names and costs, so that column additions do not break the tests. The one exception is the per-shop row count, because "one row per shop" is the behaviour under test. Dates in 2026 and article codes with an A- prefix keep this data apart from other tests' rows.

Nothing outside this test class has to change, provided the methods behave as I expect. If an assertion fails, I first need to check whether the difference is a real bug or a misreading of the discount semantics. The sconto and scontov_ordine fields are the most likely places to be misread.